The calendar provider can create calendars but cannot remove one. Callers such as backup and restore need to delete a user's calendar through Microsoft Graph, so that calendars whose counterparts are gone can be cleaned up. An unused logger import also needs dropping.

Today CalendarProvider adds calendars, either into a calendar group taken from the metadata or into the user's default Calendars collection, and it lists children. It has no way to delete a calendar. The other providers are moving to a common shape. EventProvider now derives from ExchangeProvider with a CreateAsync(userId, parentFolderId, …) signature, so this provider probably needs a matching DeleteAsync(userId, parentFolderId, entityId, token) to fit the same interface. I use that signature even though parentFolderId is not needed here. A calendar is addressed directly under Users[userId].Calendars[entityId], including calendars that sit inside a group, so I validate only userId and entityId.

The token parameter is a nullable CancellationToken, so I fall back to CancellationToken.None. I still need to check the interface declaration matches this exact signature. The JalveBex.Core.Infrastructure.Logger using is unused and goes away. A test should confirm that a blank userId or entityId throws before any Graph call. It should also confirm that a null parentFolderId is accepted and that the delete targets the calendar id.